The database-type enum and the SQL builder types have unreadable generated names. Tests and forms therefore reference them through ad-hoc aliases, or by writing the opaque name out in full. A small wrapper class in another namespace forwards to the real factory. Code that picks a dialect or switches on the saved type is hard to read and review. The type should be usable under a readable name everywhere, with no per-file aliases.

Right now the test dialog code sets the saved database type by casting values of W_90c4005a08344f58a90627c654f21877_W to int. The main form casts the stored setting integer back to that enum and switches over its members to tick the matching menu item; an unknown value falls to the default and throws. Common.DBType returns the same opaque enum. The entity-edit form brings in readable names through using-aliases, and DtsWingdows.Model defines its own SqlBuilderFactory that only forwards to the opaquely named factory. I am making DatabaseType the real enum in TalroLin and keeping the same numeric values: 0 Oracle, 1 SQL Server, 2 MySQL/MariaDB, 3 PostgreSQL. Every value keeps a second member name as an alias, because callers use both names. Because the integer stored in the setting row does not change, saved projects still load. I am also making SqlBuilderFactory a real class in TalroLin that returns SqlBuilder. That is better than piling on more aliases, because aliases keep the opaque name alive and have to be repeated in every file.

In this test file the two assignments now use DatabaseType directly, and the dialect checks on the SQL text stay as they are. The other callers need updating as well: the form switch, Common.DBType, the aliases in the entity-edit form, the forwarding class in the model namespace, and the tests' DBType alias. Other users of the old names still need a look. The tests should pin down that MariaDB output uses backtick quoting and PostgreSQL output uses double-quote quoting.